The "can't open file" error currently builds its message by appending the file name in quotes and a period after the translated text. Translations can't place the file name where their grammar needs it. The message should read naturally in every language, with the file name placed wherever each language needs it.

Today both error paths build the failure message the same way. One is the open path guarded by bSilentIfError, and the other is the catch block around sFileName. Each concatenates CultResources.STR_CantOpenFileMsg, a space, the file name in single quotes, a period, a newline and the exception message. The word order and punctuation are therefore fixed in code, outside the resource. I'll make STR_CantOpenFileMsg a format string and pass the file name through String.Format. The translated text then owns the quotes, the period and the placement of {0}. The newline and e.Message or ex.Message stay appended in code, because they are not part of the sentence.

The resource strings in every culture must change in the same step to include a {0} placeholder and the quoting and full stop that were dropped from the code. Otherwise the file name disappears from the message. A stray brace in a translation would also make String.Format throw inside a catch block. That needs a look, and so does any other caller of STR_CantOpenFileMsg. A test should check that the formatted message contains the file name once, for each culture.